Scheduled imports and exports fail silently. When the import or export run for a schedule item fails, for example because the file is not a valid package, the scheduler still treats the item as done. Nothing reports the problem. The failure should come back to the scheduler as an error, so it can be logged or shown and the item is not taken as a success.

RunImportExport finds the format type that matches the item's type, builds an importer or exporter with Activator.CreateInstance, and passes it the item's settings and MainDatabase. For an export it also passes Start and End. It then calls DoImport or DoExport with a callback that sets a ManualResetEvent and waits on it. The importer and exporter are locals inside the branches, so once WaitOne returns the caller has nothing left to ask how the run went. A format that fails reports this through its Status and still calls the callback, so the method returns normally whether the run worked or not.

I'll declare importer and exporter before the branch and read the matching Status after the wait. Status is null on success, and the MTP test checks exactly that; a bad file leaves a non-null Status. If it is non-null, I'll throw a CoreException with that text, so callers get failures through the path they probably already use for other errors. Raising the error inside the callback would put it on whatever thread the format runs on, so I'll keep it on the waiting thread. Callers of RunImportExport still need a look to confirm they handle CoreException per item. A test should pin down that a scheduled import of a non-package file throws, and that a good file does not.